The menu's back-button handling relies on magic integers. It casts `Mode` to int and switches on 1 through 5. Elsewhere, the check for whether we are on the main menu uses `default(MenuMode)`. Both silently depend on the enum's numeric order. If `MenuMode` is reordered or extended, B-press navigation breaks without any warning. The menu behaviour should stay the same, but the code should name each mode explicitly.

Right now the B-press block in the menu update casts `Mode` to int. Case 1 returns to Main, 2 to Play, 3 to Play (the network back-out), 4 to Main and 5 to Main. Which case is which mode is only clear from the values assigned: 1 is Play, 2 Local, 3 Network, 4 Progress, 5 Help. That mapping holds only while the enum's numeric order matches these cases. The game-level B handler has the same fragility, because it treats `default(MenuMode)` as "the main menu", which assumes Main is the zero member. I want to switch on `MenuMode` directly with `case MenuMode.Play:` and so on, and compare against `MenuMode.Main` in the other check. That keeps every transition unchanged while making it independent of the underlying values.

Main has no case either way, so pressing B there still does nothing in this block. I'll confirm the enum members really line up with 1–5 so nothing shifts. A test should walk each mode, simulate a B release, and check that it lands on the expected parent mode. It should also check that the global B handler does not fire while the menu is on Main.